The settings screen works, but its code is hard to read and risky to edit. The Bmob table names "Commander" and "Duihuanma" are typed by hand at every query, create, update and get call, here and in other screens. A single typo would silently hit the wrong table. Several local names and parameters are also misspelled or meaningless (moredubaitext, langugetext, workss, isEnadble). I want each table name defined in one place and the names spelled correctly, with no change to what players see or to the data stored on the server.

SettingManager reaches Bmob in several places. The player-name check runs a Find on "Commander" to see whether the name is already taken. It then calls Create on "Commander" for a new player, or Update on "Commander" with the stored UserInfo.OBJECTID. SetDuihuanma calls Get on "Duihuanma" with the entered code and, on success, Update on "Duihuanma" to set isGet. Each of these calls spells the table name as its own string literal. MainUIManager repeats the "Commander" literal in its own Get<GameScore>. Nothing ties these strings to the GameScore and Duihuanma bean types, even though each call already passes the matching type.

The risk is a drifting literal. A mistyped table name fails only at runtime, in a callback, and only for the one path that has the typo. I plan to give GameScore and Duihuanma each a TABLENAME constant and pass that everywhere. The literal stays in one place, next to the class that describes the row. I considered a separate static class of table names. Keeping the constant on the bean makes each call read as "the table for this type" and keeps the pairing obvious. The constants must hold exactly "Commander" and "Duihuanma". Any other value would point the game at an empty table, and existing players and redeem codes would seem to vanish.

The renames are local to the methods. In the language-refresh loop over LanguageText children, moredubaitext becomes languageTexts and langugetext becomes lang. In the sensitive-word loop over SentiWords, workss becomes word, and that includes the Debug.Log message. In SetVibrateEnable and SetShowADEnable, isEnadble becomes isEnable. Those two are public methods, but Unity UI events bind by method name, so a parameter rename should not break toggles wired in the inspector. A caller that passes the parameter by name in C# would break at compile time, so I still need to search for any. The logic stays exactly as it is. The click sound still plays when the stored flag is 0 or the new value is true. PlayerPrefs still stores 0 for enabled and 1 for disabled.

The same cleanup runs through other files, and some of those need more care than a local rename. Store.OnIint becomes OnInit, which is an override. StackUIBase and any other overrides or callers must be renamed together or the build fails. UserInfo.MONtH becomes MONTH, so every user of that constant moves with it. The constant's string value probably must not change, or saved dates would be lost. In the payment class, androidPaID is a public field. If that component is serialized, renaming it can drop a value set in the inspector, so that needs a look. LoadingManager compares languageType against 0. Replacing that 0 with UserInfo.LanguageType.CHINESE is only correct if CHINESE is the enum member whose value is 0, which I must confirm.

In UpgradeAddCounter and Store, I fold one-use temporaries into their call sites, such as HAVEUPGRADEDATE and the key5/defaultValue4/time4 group. This keeps the same key and the same DateTime.MinValue fallback, so the daily counters still restart when the saved day differs.

Testing should show nothing has changed for the player. Entering a new name should create a row in the same table. Renaming an existing player should update it. A taken name should still be refused, and a sensitive word should still show the minganci tip. Redeeming a valid code should fetch it and mark isGet on the same table. Switching language should refresh every active LanguageText under MainUIManager. Both toggles should write the same 0/1 values as before. A simple assertion that the two constants equal the old literals would catch the one mistake that loses data.